The vertex-building code for star systems wraps each vertex it copies into the shared system vertex buffer in a redundant local copy. It does this in three places: the star, the link indicator, and each system element. The copy adds noise without changing behaviour. Tidy these loops so each vertex goes straight into the buffer, keeping the output identical.

Each of the three foreach loops iterates the vertices returned by a GetVertices call on _star, _link, and each entry of _elements. Inside each loop the code assigns the iteration variable v to a fresh local vv and then stores vv into _systemVertices at offset++. VertexC1P3T2 is probably a struct, judging by how it is copied. That makes the intermediate copy pointless: storing into the array copies the value anyway, and vv is never modified before the store. The extra local probably once existed for in-place tweaking that no longer happens. I'll write v directly into the array in all three loops.

I'm not switching to a block copy or changing how offset advances. The counts and ordering must stay exactly as they are, because the comment about verticesCount ties the buffer size to what these loops emit. That includes the transparent link indicator emitted when _linkedTo is null. A test only needs to confirm that the filled _systemVertices contents and the final offset are unchanged for a system with and without a linked system.